The SolviZa managed wrappers still point at the native engine under the old NorraRia namespace (and in one spot MidaRohics). The engine's types now sit in the InterMAPhics namespace. Every wrapper, GeoElevationData included, has to refer to InterMAPhics consistently, otherwise the bindings will not line up with the native types.

GeoElevationData wraps a native elevation object. Its internal constructor takes a NorraRia.GeoElevationData pointer and hands it to setNativeObject as a NorraRia.Object pointer. If that attach throws, the finally block disposes the partial wrapper. getNativeObject casts the base pointer back to NorraRia.GeoElevationData. The native types now come from InterMAPhics. The sibling wrappers (PrimitiveSource, CustomSource, TiledTerrain, MapSource, Projection and the rest) are being moved over to it as well. So this class needs the same qualifier change in the constructor parameter, the Object cast and the getNativeObject return type and cast.

This is only a rename of the namespace qualifier. The try/finally dispose-on-failure logic stays exactly as it is, and so does the internal visibility of both members. The classes that call into GeoElevationData are updated separately, and I still need to search for any leftover NorraRia or MidaRohics references elsewhere. Compiling the whole assembly is the real check. A test could build a GeoElevationData from a native pointer and confirm that getNativeObject returns the same address.